On cars with extra tyres (isGameHasMoreTires), tyres 4 and 5 do not spin correctly. They should turn at their own wheels' rpm instead of wheel 0's, so the extra wheels look right. Cars without the extra tyres should behave as they do now.

Today RotateTyres, which Update calls every frame before any play-state check, loops over every transform in tyre and rotates it by GetCollider(0).rpm * 6 * Time.deltaTime. On a car with isGameHasMoreTires, tyres 4 and 5 are probably also spun from Update at their own wheels' rpm, so they get two rotations per frame, one of them from the wrong wheel. I'll skip tyre[4] and tyre[5] in the loop when the flag is set and leave their rotation to Update. I'll also update the comments in Update and RotateTyres to say this. I still need to confirm where that per-wheel spin happens. If it sits inside the active-play block, those two tyres stop turning while paused or over, and the new Update comment should say that plainly.

The index comparisons assume tyre has at least six entries whenever the flag is on. Otherwise, indexing tyre[4] or tyre[5] fails, so I need to check that the flag and the car setup match. A test should cover three things. With the flag on, tyres 4 and 5 turn once per frame, following their own colliders. With the flag off, every tyre still follows wheel 0. It should also pin down what tyres 4 and 5 do while paused.